Mp3_tag_v2_set, the ID3v2.3 tag writer, is more involved than we want it to be. Each frame chooses between ISO-8859-1 and UTF-16 with a byte order mark, and the code that finds the old tag also deals with a v2.4 footer and stops on an oversized tag. We want every frame written in ISO-8859-1 only, with encoding byte 0. The old tag should still be replaced, and the audio and any ID3v1 tag kept. The summary and the comments should say only that. A writer with one path is easier to read and maintain.

Today Frame_add trims the text and checks whether it survives a round trip through code page 28591. If it does not, the frame is marked Unicode: the encoding byte is 1, COMM gets a UTF-16 empty description, and the text is written as a BOM followed by UTF-16LE. Otherwise the encoding byte is 0, COMM gets "eng" and a single zero, and the text is Latin-1. After that the header is built the same way in both cases: the id, a plain big-endian four-byte size and two zero flag bytes. So the only real branch is the encoding.

I am collapsing it to one path. The frame writes a zero byte. For COMM it then writes the Latin-1 bytes of "eng" followed by ChrW(0), four bytes in one Write, which gives the language and the terminated empty description. Then it writes the text as Latin-1. The header code stays as it is. I keep the lambda capturing no outer variable, because On Error does not allow captures. I also drop tUnicode, which nothing else uses once the branch is gone.

The important edge case is text outside Latin-1, such as Cyrillic or CJK titles. The 28591 encoder does not throw on these. It probably puts its replacement character in place of what it cannot map, so the tag is written but those characters are lost. That is a real change in behaviour. A test should pin it down, and whoever calls this with user-entered names should know about it. Text that fits Latin-1 comes out byte for byte the same as before.

The detection of the old tag changes too. tOld_tag_length is still 10 plus the synchsafe size, but only when the header reads "ID3" and bytes 6 to 9 are each below &H80. The v2.4 footer addition goes, and so does the Stop and "longer than the file" failure. Two consequences need a look rather than an assumption. First, a v2.4 tag with a footer will now leave its 10 footer bytes in front of the audio after rewriting. Second, a size field larger than the file is no longer reported with its own message. The later copy that uses tOld_tag_length has to be checked for what it does then, probably falling into the general error path with a less clear Action. I am not claiming either outcome is acceptable; they follow from the narrower detection. The summary should say no more than that an existing tag is replaced.

The summary and the frame comment need rewording so that they no longer promise UTF-16 or whole replacement of a v2.4 tag with its footer. The comment should name encoding byte 0 as ISO-8859-1 and still describe COMM's language and empty description. The rest stays as documented: the temporary "*.tag.tmp" beside the file, the swap, and the outcome in uOp.Success. Other callers that read tags back may have assumed they could see encoding 1 from this writer, so I still need to check them.

The tests should check the following. A plain ASCII title gives a TIT2 frame whose body is 0 followed by the text, and whose size field equals that body length. COMM's body starts 0, "eng", 0. Blank values write no frame at all. An ID3v1 tag at the end is kept. A file with no ID3v2 header gets the new tag in front, with the audio unchanged. One test should feed a non-Latin-1 title and record the bytes written. Another should feed a v2.4 file with the footer flag set and record what is left before the audio, so both of these behaviours are pinned down as known.